Selecting the numbered subtitle files of one recording sorts them by plain text, so part 10 is read before part 2 and the flight log comes out jumbled. And when a selection cannot be analysed, or holds no position data, the viewer drops or breaks the display that was already loaded. Parts should be read in true numeric order, and a failed load should show an error and keep the current data.

Today the open handler orders fileDialog.FileNames with StringComparer.OrdinalIgnoreCase. That is a character-by-character comparison, so "…10" sorts before "…2" as soon as a recording has ten or more parts. The contents list is then no longer one continuous log, and take-off, landing and total time come out wrong. I would rather not parse the trailing number out of each name myself. A culture-aware comparer built with CultureInfo.InvariantCulture and CompareOptions.IgnoreCase | CompareOptions.NumericOrdering compares digit runs by value and keeps the case-insensitive behaviour. It is independent of the PC's locale, which matches the invariant-culture parsing being added in the analyser. NumericOrdering only exists in recent runtimes, so I need to check that the project's target framework supports it.

The second problem is that the result of _app.AnalyseData goes straight into _flightDataInfo. After that, _flightDatas is cleared and rebuilt from it. If the analysis returns null, which probably happens on an unreadable line, or returns no FlightDatas, the current view is lost or the refill fails. I will keep the result in a local variable. If it is null or its FlightDatas.Count is 0, I show a MessageBox ("飛行データを読み込めませんでした") and return before anything is touched. Only a usable result replaces _flightDataInfo. Tests should pin down two things. Twelve parts must load in the order 1, 2, … 10, 11, 12 whatever their case. A failed load must leave the previous data and lists unchanged.